The ReportManager catch blocks keep their lazily created error logger in a variable named only `obj`. Nothing in that name says it is an error logger, so the handlers are hard to read. The logger should carry a clear, descriptive name, used the same way in every report method.

In GetContractSummary, the catch block checks whether `obj` is null. If it is, it creates a new eContracts365ErrorLog. It then calls LogError with the method name, accountID, priority, module and log type, plus the businessAreaPath, userID, filterBy and stage values. Finally it sets lmContract to an empty list. The only problem is the name: a bare `obj` says nothing about what it holds. The same pattern appears in the other ReportManager methods, such as GetUntendedPipelineContracts, GetRequestSummary and GetContractsByPermission, so I am renaming it to `objErrorLog` everywhere at once.

This is a pure rename. The lazy null check, the arguments to LogError and the empty-list fallback all stay as they are. Where `obj` is declared needs a look: if it is a shared field, its declaration has to change with it, and any use I miss will stop the build. Because behaviour does not change, each catch block should still log one error and return the same fallback value as before.